Reading a database or text file that doesn't exist currently creates an empty file on disk as a side effect. This happens because the readers open with OpenOrCreate. For example, checking the ID of a missing .db file leaves a stray none.db behind. Readers should fail cleanly for missing files and never create them.

Today DbNewReadLine and FileLineRead open the file with FileMode.OpenOrCreate, even though they only need read access. A third reader further down in the file does the same. As a result, any lookup against a path that doesn't exist quietly creates a zero-length file. Later checks then find a file there and treat it as real data. The read-only FileAccess does not prevent the create.

For the two methods that return a string, I check File.Exists up front and return null. Callers probably already handle null the way they handle end of data, but that still needs a look. For the third reader I switch to FileMode.Open instead of adding a null return. It then throws FileNotFoundException, which I assume its surrounding handler catches. I should confirm that. The test should call DbCheckIdTandoku on a missing none.db and assert three things: it returns false, the file still doesn't exist afterwards, and one extra message is shown, so the count goes from 3 to 4.